The waypoint obstacle script is hard to read and maintain because its private methods are named PartA through PartF. Nothing about the names says what each one does, so tracing the FixedUpdate flow means opening every method. The methods should be renamed to describe their behaviour, with no change at all to how obstacles move or turn.

In FixedUpdate, while menu.GameStatus equals menu.In_game, the script calls PartA and then PartB. PartA moves _transform toward waypoints[targetwaypoint] using Vector3.MoveTowards. PartB looks at targettolook when that is set, through PartD. Otherwise it calls PartC, which checks for an object tagged tagNamee. If one exists, PartE calls LookAtTagged-style LookAt on it. If not, PartF runs, and PartF is empty. The summary comment above PartB already describes this precedence in words, but the method names say nothing. I'll rename the methods to FollowWaypoints, FaceTarget, FaceTagged, LookAtTagged, KeepRotation and LookAtTarget. Each name matches what its body does, including the empty one, whose effect is leaving the rotation as it is.

This is purely a rename. I keep the bodies and call order exactly as they are. That includes the repeated FindGameObjectWithTag lookup and the odd tagNamee spelling, since fixing those would change behaviour or the serialized field. The methods are private, so other code probably doesn't reference them. Still, I should search the project for string-based calls such as SendMessage or Invoke that use the old names. A check should confirm that movement and facing in play mode are unchanged.